The editor test that splits the sky region duplicates the plan-to-screen coordinate maths the 2D tests already own. It keeps its own copy of the helper and builds the "click x y" text inline with invariant-culture formatting. Two copies of the conversion can drift apart. The editor test should reuse the 2D tests' existing coordinate-to-click-argument conversion so there is one definition of where a plan point lands on screen.

Right now EditorTests has a private PlanPoint(x, y). It takes FindUIObject.pointAreaRect.position and adds the plan offset in millimetres, scaled by PointLineManage.narrowConversion and the rect's lossyScale.x. The sky-divide step then formats two of those points into "click" commands with CultureInfo.InvariantCulture. TwoDTests already does the same sum in ScreenOf, using area.position and area.lossyScale.x. It also has At(x, y), which returns the formatted coordinate string through XY. So the conversion and the formatting exist twice, and a fix to one would silently skip the other. I'm not copying a third variant or moving the maths into a shared utility class. The least invasive step is to raise TwoDTests.At from private to internal and call it from EditorTests. It makes both clicks one-liners: "click " plus At(10000, 12000) and "click " plus At(10000, 0).

After that, PlanPoint has no callers and goes away. Two things need checking. The rect ScreenOf uses should be the same point area as FindUIObject.pointAreaRect. XY should format with invariant culture, as the inline code did, so locales with a decimal comma still work. Both probably hold, but I'll look rather than assume. The test keeps its assertion that the roof shape ends up with 4 regions, and that is what confirms the clicks still land on the intended plan points.